The main form no longer compiles against the reworked XServer client code. It still imports namespaces that are gone or are no longer namespaces, and it keeps a tour field that is no longer used. I need it building cleanly again so the tool can run.

The form imports XServer.Map and XServer.Tools as namespaces. XServer.Tools is now a static class holding the serializer and the JSON folding strategy, so a using directive for it as a namespace is a compile error. XServer.Map probably no longer exists. ICSharpCode.TextEditor.Util and GeoAPI.Geometries look like leftovers; the neighbouring form is dropping the Util import too. Rather than moving helpers back into namespaces to satisfy the old imports, I drop the stale usings and refer to Tools members through XServer, which is already imported.

The Tour field left at null probably has no remaining reader. The time-events form receives the tour through its constructor and update method, so I remove the field. I still need to check that nothing else in the form touches it. Other files need matching edits, such as the waypoint properties that moved from wrappedCoords to flat x, y and z. A compile of the whole project is the real check here. The JSON folding test pins down that the serializer and folding strategy are still reachable under their new names.